The user and group lists in the ARMLib data layer are tied by full name to the framework's System.Data.OleDb connection type. Because of this, the login path and the user and group reads cannot run against the database connection the rest of the data layer and the tests use, and under Mono they cannot run at all. The lists should accept the same OleDbConnection as everything else, so that login, rights and client registration can be tested end to end.

The UserList and UserGroupList constructors and their Init methods take a System.Data.OleDb.OleDbConnection, written out in full. That fixes them to the framework provider whatever the file imports. Other files in Melrevio.ARMLib.Data are dropping their using of System.Data.OleDb, and the ARM form is moving to the bare OleDbConnection name. So the short name is meant to resolve to one connection type across the project, probably one that runs the shipped ARMDB schema on an empty file. If these four signatures keep the full name, callers passing the short-named connection will not compile or will hand over the wrong type. Writing the bare name is the smallest change, and it keeps the lists in step with the other files instead of pinning one provider here. I still need to check this file's usings. If it imports System.Data.OleDb, the short name either stays bound to the framework type or becomes ambiguous. The layer switch and the append-without-clearing behaviour of Init do not change.

The tests should pin down the whole path. The administrator written by User.Add is found by User.Find with the right password, matching the name without regard to case, and is refused with a wrong one. GetMainFormAllows gives the Administrators group full rights and the terminal menu. An E3 client registers against the same database.